The sidebar's top icon buttons are placed with a hard-coded side inset of 18.6, given both on each side and as a 37.2 total. The same inset is repeated as a literal throughout the sidebar and output bar layout code. Changing the sidebar margin currently means hunting down every copy. These buttons should follow the panel's single margin setting so the layout stays consistent.

The top-button layout works out the free row width as SidebarPanel.Width minus 37.2 minus the icon boxes. It then spreads that width into gaps and offsets each button in from the right edge by 18.6 plus its index times box-and-gap. The 37.2 is simply two 18.6 insets, which the comment already notes. SidebarPanel already has a Margin member, used elsewhere in the viewport layout. So these numbers should come from Margin: 2f * SidebarPanel.Margin for the row width and SidebarPanel.Margin for both offset x-values. Then any change to the margin moves the buttons together with the viewport, scrollbar, search field and rows, which I'm switching over to Margin, _scrollbarWidth and similar members at the same time.

I'm leaving the vertical -183.6/-123.6 offsets and the 60 icon box alone. This is a pure refactor of the horizontal inset, and with Margin equal to 18.6 the result must match today's. For Width 500 the gap should stay 20.56, and index 1 should still span 159.16 to 99.16 in from the right. A test should pin exactly that. It should also check that the leftmost button's left edge sits Margin from the panel's left side.